When the queried time is before the schedule's start date, the "seconds until next open" calculation can return the start date itself, even if that moment falls on a closed weekday or outside the daily opening hours. It should return the first moment on or after the start date that is actually open, so countdowns are correct.

Right now the loop walks eight days forward from the weekday of `time`. For each allowed weekday it builds `target` from `time`'s date plus `StartDayTime`, then clamps it to `StartDateTime`. When `time` is eight or more days before `StartDateTime`, every `target` lands before the start. The clamp then turns `nextOpen` into `StartDateTime` on the first allowed weekday it finds. The weekday and time-of-day checks never apply to `StartDateTime`, so a Sunday start with a weekdays-only schedule still reports opening at that Sunday moment.

My fix is to begin the walk from the later of `time` and `StartDateTime`. That way the eight candidate days sit around the real start. When the clamp wins, so that `nextOpen` is `StartDateTime` and not `target`, I accept it only if the schedule is open there. I test that with `IsPossible` after shifting by `CorrectionMins`, which I read as probably a small margin to keep the check inside the window. If the start misses the window, the loop moves on to the next allowed day's `target`. The returned seconds are still measured from the original `time`. When `time` is already past the start, nothing changes. Tests should cover a start on a closed weekday, a start after that day's hours, a start inside the window, and a query made after the start.